The ad-loading coroutines in AdManager name their download request `textruePath`, which is misspelled and suggests a file path. They also call a local-cache file path `url`. A reader easily mistakes which value is the network request and which is the on-disk location, and that matters where the code writes cached images into persistentDataPath. The names should say what each value is. Behaviour, including what gets cached and where, should stay exactly as it is.

In both coroutines, a WWW object is created from a remote image URL, yielded on, and then checked for `error == null`. On success its texture is taken. If the id from the entry passes IsCacheFileName, the texture is encoded and written under Application.persistentDataPath. In the first block it is saved as "<id>Pause.png", and in the second as "<id>.jpg". The WWW is called `textruePath`, yet it is a download, not a path. In the first block, the string holding the destination file is called `url`, which is backwards. I'll rename the WWW to `download` in both places, including the second block's `textruePath.texture.EncodeToJPG()`. I'll rename the first block's destination to `cachePath`.

I'm only renaming, not restructuring. The first block encodes `texture` and the second encodes `download.texture`, and I'll keep both as they are. Unifying them would be a behavioural choice outside this cleanup. The second block's `urlPath` keeps its name. `isLoadTextrue` and the `texture` variable are untouched. Other files are getting similar readability renames, but each rename is local, so nothing outside these scopes needs updating. No logic changes, so the existing tests apply. Ideally they should confirm that downloaded images are still cached under the same file names and that failed downloads still take the else branch.